When the pen sends its device info, the reply can start with a byte-order mark. That makes JSON parsing fail, so the model and firmware version are never recorded. The reply should parse whether or not the BOM is there.

In the GetDeviceInfo case, the code hands the response string straight to JsonConvert.DeserializeObject<WpsGoDeviceInfo>. The existing comment already notes the problem: the value can arrive as "\uFEFF{...}". Json.NET does not accept the leading U+FEFF as whitespace, so the call throws instead of filling LastModel and LastFwVersion. I could strip the BOM further upstream, where the bytes are decoded, but that code lives elsewhere and may be used by other request types. The smallest fix is to call TrimStart('\uFEFF') on the value at this one call site. It does nothing when no BOM is present and also handles a repeated BOM. I am also rewriting the comment so it explains the trim rather than reading like an open bug note.

A null value would still throw. This change neither fixes that nor makes it worse. The new using for MideRia.Properties probably serves other edits in this file and is worth a check. A test should pin down two things: input with the BOM prefix and input without it both deserialize to DeviceModel "AP158" and FirmwareVer "v0.21".